The file's using block still imports several namespaces that nothing in it refers to any longer. Examples are Valdera.Kernel.Domains.Enums, the DataAccess and Criterias families, DataBase, and the DevTalentPlugin compatibility namespace. The imports should be trimmed to what the code needs, so the header stops implying dependencies it doesn't have and stays easier to maintain.

The header imports Valdera.Kernel.Domains.Enums, Criterias, DataBase, DataAccess, DataAccess.Query, DataAccess.Criterias and DevTalentPlugin.Compatibility. These sit next to the namespaces the file probably does use: Kernel, Collections, Meta, Service, DataBinding and the Orchestra model ones. The unused entries are probably left over from earlier code. They suggest coupling to data-access and plugin layers the file doesn't have, and they keep those project references looking necessary. The same cleanup is going on across sibling files. There, dead imports are dropped and, where a type's nested members are needed, the import is turned into a using static.

Here I only delete imports. I keep the rest in place because the remaining namespaces may still resolve types through the file. The risk is a type or extension method that quietly resolves through one of the removed namespaces, or an ambiguity that those imports had been hiding. So the check is a clean build of this project with no new errors or warnings, and no change in behaviour.